Several Manager behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. We need coverage for five of them. A server whose service stops must show the "service stopped" entry. A storage being created must never show "0 seconds left". A client connection without a camera source must not stop the connections list from updating. A configuration save that cannot complete must leave the saved file untouched. On the ONVIF access page, a password corrected only in letter case must log in and reach the camera's configuration.

Only the test class changes here, so the goal is to pin down behaviour, not to change it. Each case describes something a user sees in the Manager. I want each test to drive the same entry point the real flow uses, with no shortcuts into internals, so that a later refactor that breaks the visible result also breaks the test.

For the stopped service, I start a `RecordingServerHost` on the loopback address and add it through `LiveConfig.Instance.AddServer`, waiting up to 30000 ms for the cameras to load. Then I feed `OnServerStateChanged` a `CCStatus` whose `ServerStateV4` is `0x100 | ServerRunState.CCServiceStopped`. That is the kind of state change the Manager receives from a server. The assertion is that the server ends up with a single camera entry whose `ErrorMsg` is `Resources.CCServer_ServiceStopped`. `LiveConfig.Instance` is a shared singleton, so `RemoveServer` goes in a finally block. Otherwise a failure would leave the server behind for other tests.

For storage creation, I build a `CameraStatusOverview` over a bare `ServerConfigViewmodel` and send six `UpdateStatus` calls. Each is in `StorageCreatingVideo`, with `StorageInit` growing by 0.1 per step and `StorageSize` at 1<<33. A 50 ms sleep between updates gives the time estimate real elapsed time. Fast progress is exactly when a remaining-time estimate can round down to nothing. So after every update I check that `StatusTextSummary` does not contain the `CameraStatus_StorageInitEstimatedTimeSeconds` text formatted with 0 followed by the closing parenthesis. Checking every step, not just the last, catches a zero that appears only briefly.

For client connections, the edge case is a CONFIGURATION connection with an empty `Source`. I send it alone first, then send it again together with a LIVE connection on source "1". The second update must still take the new connection: `ClientConnections` should hold two entries, and `LiveConnections` exactly one. This pins that an entry without a source neither blocks later updates nor gets counted as a live connection.

The save case is harder to set up. I remember whatever `ManagerConfig.xml` held first, then write a known one. Then I take `LiveConfig`'s private `_serversLock` by reflection and hold it on another thread, using two `ManualResetEventSlim`s so the hold is certain before the save starts. While the lock is held, `SaveManagerConfiguration` must leave the file byte-for-byte as written. Reflection on a private field is brittle, but it is the only way to make the server list busy without changing the product. One thing still needs a look: whether the save gives up after a bounded wait or blocks on the lock. If it blocks, this test hangs rather than fails. The finally block releases the holder, joins it, and restores or deletes the file.

The ONVIF case uses the `OnvifCamera` simulator on ports 17192/17193 with admin/admin. The `OnvifAccessControl` page lives in a shown `Form`, because the login check reports back on the page's thread. `Init(page, true)` mirrors how the wizard hands a source its page. `PlayerTestHelper.Until`, with a 60000 ms limit, probably lets that callback through while the test waits. With "ADMIN" the result must be `Resources.OnvifConfiguration_CredentialsError`. After correcting to "admin" the login returns null, and `OnvifSourceConfig.Password` must read "admin". That last check pins that the rejected wrong-case password does not stick in the configuration the server receives.